The `PMIBOOLTYPE` enum exposed through UnifiedInterop is now referenced under several different names across the PMI reader classes. This text-data class starts its bold, italic, underline and strike-through checks from a "not set" value called `UNDEFINED`. Other classes use `BOOLUNDEF`, `PMIBOOLTYPE_UNKNOWN` or `PMIBOOL_UNKNOWN` for the same state. We want every consumer to use the single, unprefixed set of member names (`YES`, `NO`, `PMITRUE`, `PMIFALSE`, `UNDEF`, `UNKNOWN`). Then the code builds against one enum definition, and "attribute missing or unreadable" means the same thing in every class.

In this class, `IsBold`, `IsItalic`, `IsUnderLine` and `IsStrikeThrough` each read one attribute from `textDataNode`: "Bold", "Italic", "UnderLine" and "StrikeThrough". Each starts its result from `PMIBOOLTYPE.UNDEFINED` and only overwrites it when the attribute exists and has a non-empty value. So `UNDEFINED` is what callers get when the XML says nothing about that style. The sibling classes are aligning on the plain names, and the "nothing known" fallback there is `UNKNOWN`. `UNDEFINED` probably no longer exists in the enum, so this file has to follow.

The choice is between `UNKNOWN` and `UNDEF`, and I pick `UNKNOWN`. In the planar readers, `UNDEF` is the value you get when the XML literally contains "UNDEF". Their initial value and default branch, which cover an absent or unrecognised attribute, use `UNKNOWN`. The text-style defaults here play the same role as those fallbacks, and another converter's default case is also moving to `UNKNOWN`. Using `UNDEF` would blur a value that was explicitly written with one that is simply missing. The change is only in the initial value. The attribute lookup and the null/empty guard stay as they are.

Still to check: the bodies of these methods past their opening lines may parse the attribute through a helper or map strings to old member names. Any code that compares these results against `UNDEFINED` must be updated too, and so must writers that serialize these flags back to XML. Tests should confirm two things. Each of the four methods returns `UNKNOWN` when its attribute is absent or empty. A present value still maps to the same result it produced before.